The SnelStart payment import has to recognise the journal whose ledger belongs to a payment method, so that it can skip that journal's posts. Payment methods without a ledger account, like the ones the seed creates, should be passed over and should not stop a real match being found. I want a test that pins this down.

FindByGrootboek currently filters with g.Grootboekrekening = grootboek And g.IsDeleted Is Nothing. Grootboekrekening is nullable, so for a method with no ledger the comparison yields Nothing, and the non-short-circuiting And makes the whole predicate hinge on VB's three-valued logic inside a lambda. The comment claims this "never matches", but I would rather make it explicit than rely on it. I'm rewriting the filter as HasValue AndAlso Value = grootboek AndAlso IsDeleted Is Nothing, and updating the comment to match. The ?.ID on FirstOrDefault still returns Nothing when nothing matches.

The test lives in SnelStartControllerTests. Against the test database it adds one method without a ledger and one with a random ledger number, so reruns don't collide. It then calls Notify with CrudActie.None to refresh the cached list, and asserts that FindByGrootboek returns the pin method's ID. The method without a ledger is added first, so a sloppy match on it would surface.